Asking the contract-dialog helper for a window always returns null, even when a plugin that supplies an IDogovorDlg is installed next to the program. The contract dialog therefore can never open. GetWindow should find such a plugin, give it the id, parent id, mode, owner form and message manager it was called with, and return it. When no plugin is present, it should still return null.

Today the class has an [Import(typeof(IDogovorDlg))] Dialog property. AssembleFindComponents is empty and takes no message manager. GetWindow simply returns null, so Dialog is never filled. The import slot only does something once a container composes this object. I'll build a CompositionContainer over the assemblies in the program folder, using the shared PluginCatalog.Create helper, which skips DLLs whose types can't load. Into that container I export the values a plugin may ask for: id, idParent and mode under those contract names, because two Guids would otherwise clash on a single type contract, and owner and messages by type. Then ComposeParts(this). AssembleFindComponents needs the ITalbeTrosManager parameter for this. The using changes from CaltabexCommon to ArosCommon, which is probably where ITalbeTrosManager comes from now.

If there is no export, or more than one, ComposeParts throws a CompositionException. GetWindow catches it and returns null, so callers keep the old null contract. I'm not making the import optional, because catching gives the same result and keeps the attribute unchanged. The list-reports helper needs the same treatment. A test should export a dialog whose importing constructor takes "id", "idParent" and "mode", call GetWindow, and check that it gets back that type with the values passed in.